The run-space context's accessor for the pool of element proxies is named GetRouteManager. That name suggests routing, but callers only use it to rent proxies for evaluating expressions. The accessor should carry a name that says what it is, GetRunSpacePool, and every caller should use it. Readers then stop looking for routing logic that does not exist.

In LinkRuntime there are two places that build a short-lived ElementRunSpaceProxy through GetRunSpaceContext().GetRouteManager().A(...) and dispose it when the using block ends. One is the travel-delay lookup that evaluates AutoAlignOptionsProperty. The other is the LargestValueFirst/SmallestValueFirst ranking branch that evaluates GetReverseDistanceSource. Nothing in either place touches routes. The object is only a source of pooled proxies, so GetRouteManager misleads. I am renaming the accessor rather than adding a second, well-named one beside it, because two names for one object would leave the confusion in place. Call sites across the solution use the pool through A, Acquire, AcquireProxy and RentProxy, and all of them need the same one-token swap.

Only the accessor name changes at each call site. The arguments, the using/dispose pattern and the evaluations inside stay exactly as they are. Nothing should change at run time, so a build is the main check. Existing tests for link travel delay and queue ranking should still pass. I still need to search for leftover GetRouteManager references, including any found through reflection or string lookups.